In the step that makes sure every recipient in KJUKYU1 has a matching HOUSYU1 row, the local array of recipient rows is named as if it held employee rows. The name should say that these are recipient rows, so readers are not misled, with no change in behaviour.

This block selects every KJUKYU1 row ordered by C1 and every HOUSYU1 row ordered by VIEWIDX. It then loops over the recipient rows, reads each C1 into Jr, and looks for a HOUSYU1 row whose VIEWIDX matches. Any missing one is created. The comment already calls these rows recipients, and the table is KJUKYU1. The array, though, is called JrSyainRows, which reads like a list of staff rather than recipients. That mismatch is the only problem here. The logic is fine.

I'll rename the array to JyukyusyaRows so its name matches the table and the comment. That means updating its declaration, the loop bound that uses its Length, and the index read of C1. I'm keeping the variable Jr as it is, to keep the change small. The array is a local in this block, so probably nothing else refers to it, though a quick search will confirm that. Behaviour doesn't change, so an existing test of the missing-row creation only needs to keep passing.